Several methods in this S+ support code wrap values in casts that add nothing: the wait time passed when creating a wait, the array length written as a byte prefix, the structure before populating its attribute list, and the ramp status being returned. They add noise and hide real conversions among harmless ones. Remove them while keeping every value, byte layout and return value exactly as it is now.

Each cast converts a value that is probably already the target type, or goes through a conversion that leaves it unchanged. `WaitTime` is cast to int before the `Wait` constructor, so it is most likely already an int parameter. `aoutput.m_rampInfo.status` is cast to short on return, which suggests the field is already short. `(structure as SplusStructureBase)` on a value that can call `PopulateCustomAttributeList` directly is a no-op. For the same reason, the calling code needs no change. I'll check each declared type before dropping its cast, because the compiler only proves that the new form builds, not that the meaning stays the same.

The one that needs real care is the length prefix. `BitConverter.GetBytes((UInt32)arrayLen)` moves to the signed overload. For a 4-byte int the two overloads give the same bit pattern, and the copy takes `sizeof(int)` bytes either way, so the prefix that `ReadStructure`-style readers depend on stays the same. If `arrayLen` were wider than int, the byte array would grow and the copy would take only the low bytes. I need to confirm it is int. A test should serialize a known array and check that the first four bytes equal the length in the expected byte order. It should also check that the ramp status and the wait registration behave as before.